Under Mono on Linux or macOS, getting the shared NoahLink manager fails. The driver's assemblies are not found from the driver path, and paths written with forward slashes do not compare equal. Callers on Mono need the driver path to work as it does on Windows.

PathsEqual trims only trailing backslashes before a case-insensitive comparison. On Mono, Path.GetFullPath yields forward slashes, so "/opt/drv/" and "/opt/drv" compare unequal. The assembly resolver compares a loaded assembly's directory with the driver path, so it then fails to reuse an assembly that is already loaded. Trimming both '\\' and '/' handles either separator. The comparison stays case-insensitive, which is fine on Windows and probably acceptable on Mono. A test should pin down that "C:\a\" equals "c:\A" and that a path with a trailing forward slash equals the same path without it.

The second problem is load order. IsValid touches CpDevice, a driver type. If Mono inlines it into GetSharedInstance, the JIT resolves the driver types while compiling that method. That happens before AssemblyLoadResolve has installed the resolver, so the load fails. Marking IsValid NoInlining delays those type loads until the resolver is in place. Other callers, such as the example program and the test base class, already use the same split: get the manager first, then use driver types in a separate non-inlined method.